The PHC export writes overtime quantities on a different scale from absences. An absence of 4 hours comes out as "0000000040" (tenths of an hour), but 1.5 hours of overtime comes out as "0000000150", so whatever reads the file sees ten times too many overtime hours. Overtime ("02") lines should use the same tenths-of-an-hour scale as absence ("01") lines, so that 2 hours of overtime exports as "0000000020".

Overtime quantity is rounded to one decimal with Math.Round(..., 1) but then stored in the "quantity" column as quantity.ToString("0.00"), so 1.5 becomes "1.50". Later, when the fixed-width line is built, both "," and "." are stripped from the quantity and the remaining digits are left-padded with zeros to 10 characters. The number of decimals in the string therefore sets the unit of the field. Absences are written with one decimal, so the field is in tenths, while overtime ends up in hundredths. The two record types disagree, and overtime is inflated tenfold.

The smallest consistent fix is to format overtime with "0.0", which matches the one-decimal rounding that is already applied. I'm not going to change the padding step to scale the number, because it works on text and has to handle both separators: "3,0" only works because the separator is stripped. Changing it would also affect the absence lines that are already correct. Values that round to 0, such as 0.04, are still dropped as before. Since ToString uses the current culture, the output may be "1,5" instead of "1.5", but stripping both separators covers that. I also need to update the comments next to the rounding and the padding so they describe tenths ("1.5" → "0000000015").

A test should pin down an overtime line in the exported file. For example, 2 hours of type "02" on 2024-03-12 should appear as "0000000020" alongside an existing absence line "0000000040", which shows that both types now share one scale.